In the level trigger's OnTriggerEnter, each of the four direction checks compares its flag against a local variable `lf` that is always `true`. The comparison target is not obvious from the check itself. The reader has to look up `lf` to see that every check just asks "is this direction enabled?" I'd like the checks to say what they test directly, with spawning behaviour exactly as it is now.

Right now OnTriggerEnter declares `bool lf = true` before anything else. Then, when the colliding object's tag is "Player", it compares `forward`, `backward`, `left` and `right` against `lf`. For each flag that matches, it instantiates a random entry from `level[Random.Range(0, level_qty)]`, renames it so "city" becomes "cityclone", and places it relative to the parent's position using `distance`. `forward` is set to false once it fires, so it spawns only once per trigger. The other three spawn again on every entry. Since `lf` is never reassigned, it is just an unclear alias for `true`. It hides the real intent and invites the question of whether it was ever meant to vary.

I'll drop the local and compare each flag with the literal `true`. I could write the bare flag, `if(forward)`, and that would be more idiomatic. I'm keeping the explicit `== true` comparisons, though, so the lines change as little as possible and keep their column alignment. Behaviour stays identical: the same flags gate the same blocks, `forward` is still cleared on first use, and the others still repeat. There are no edge cases here because `lf` could only ever be `true`. A test worth having counts spawned clones over repeated player entries: forward should spawn once, enabled side directions should spawn every time, and non-Player colliders should spawn nothing.